When keyboard input refreshes the movement state, the joystick can still be reported as having changed, so a stale joystick change may be acted on after the keyboard has taken over. Refreshing from the keyboard should leave no pending joystick change.

TRw73aSWgI(enableMove) builds a direction from the currently pressed keys. When movement is not allowed, it treats the keys as released. It then sets m_KeyChanged by comparing the new state and direction with m_KeyState and m_Dir, and stores both. It never touches m_JoystickChanged. So if the joystick moved just before the keyboard refresh, that flag stays set. Whatever reads it later probably treats it as fresh joystick input and can overwrite or fight the keyboard direction.

The simplest fix is to clear m_JoystickChanged at the end of the keyboard refresh, since the joystick is no longer what is steering. I'll update the method comment to say so. This applies in both cases, including when enableMove is false, because the released state still comes from the keyboard. A test should do three things: set a joystick change, call the keyboard refresh, and assert the joystick flag is false. It should also confirm that m_KeyChanged is computed exactly as before.